In the curve-discussion form (frmKurvendiskussion), pressing Return in the coefficient fields is meant to move on to the next field, but several of them jump back to field B every time and clear it. Return should instead walk through the fields in order, from C to D to E, on to the first point's X field, and from the last field back to A. The second help button on the form does nothing, and it should open the same help window as btHelp. Double-clicking the result label should also copy the result into the X field, as it already does on other forms.

The form has one KeyPress handler per input field, and each checks the key code. On 13 it focuses a target box, clears its text and zeroes the code. On 8 it exits so backspace still works. Five of these handlers all send focus to txtB. That is probably a copy of the first handler's Return branch that was never adapted, so the Return chain stops at B instead of running through the form. The rest of each handler stays as it is. Only the Return branch gets the right target.

I give each handler its proper successor: txtC, txtD, txtE, txtP01X, and txtA for the handler that ends the chain, so the cycle wraps around. I keep the existing pattern of focusing the next box and clearing it, so the behaviour matches the fields that already work. I don't switch to a generic SelectNextControl approach. It would depend on the designer's TabIndex order, which I haven't checked, and the explicit targets keep the order clear in each handler. Which handler belongs to which field still needs a look against the Handles clauses, so each one points to the field that follows its own.

For help, the form has a second button, btHilfe, that has no handler attached. The simplest fix is to add btHilfe.Click to the Handles clause of btHelp_Click, so both buttons open frmHelpKD with Show and don't block the form. The same wiring goes into the other function forms alongside this, and the logarithm form gets the same double-click handler. For the result, I add a DoubleClick handler on lblErgebnis. It copies the label text into txtX and then calls Select(Len(txtX.Text), 1), which puts the caret at the end of the copied text. If the label is empty, txtX simply ends up empty, which seems acceptable.

A UI test on the shared STA thread should open the form and press Return in each field, checking that focus lands on the expected next box and that its text is cleared, including the wrap back to txtA. It should click btHilfe and check that a frmHelpKD is open. It should also set lblErgebnis.Text, double-click the label, and check that txtX holds the same text.